Non-printable character stripping in the DocX engine's proxy utilities drops some legitimate non-ASCII characters. Any character whose low byte is below 0x20, such as U+0100, is removed, while control characters should be the only ones stripped. Text in non-Latin scripts is being silently corrupted.

Right now RemoveNonPrintableCharacters casts each char to a byte before comparing it with 32. The cast keeps only the low 8 bits, so the test really looks at the code point modulo 256. Anything whose low byte falls below 0x20 is dropped. That includes U+0100, U+0101 and whole stretches of every higher block. Characters like U+0141 survive only because their low byte happens to be large enough. The doc comment even describes this behaviour, but it is clearly unintended.

The fix is to compare the full 16-bit char against 32. Only code points below U+0020 are then removed, and everything else, including DEL and the C1 range, passes through as it does today. I'm not widening the filter here. The summary comment has to be rewritten to match. A test should check that U+0100 and U+0141 are kept, that U+001F and tabs or newlines are dropped, and that a space is kept.